When the control section summary is built for a result (for example "Storm"), a control section that has fewer runoff rows than the section processed before it shows wrong values. The timestep columns beyond its own data still carry the previous section's numbers. For example, KQ2 picks up KQ1's second value. Columns with no data for a section should stay empty, so the summary table never shows runoff that section did not produce.

The summary writer loops over `tableNames` and reuses a single `rowBuffer` for every control section. For each key it sets the name field and then writes the values from `GetValuesFromOriginalTable` into the matching timestep fields. Nothing clears the value fields between sections. When one section has fewer timesteps than the one before, the higher `Abfluss_n` fields keep whatever the buffer held last. That is the whole bug: the buffer carries stale state. I could create a fresh buffer per row, but that costs more and would also drop any other fields that are set once outside the loop. The simpler fix is to null out every index in `valueFieldIndices.Values` after setting the name, using `GdbUtils.SetRowValue` with a null `double?`. This probably writes DBNull, and I should confirm that the helper does so. Volume mode goes through the same path, so it is covered too.

The test should recreate the exact situation. It builds a `Result2D.gdb` under `Storm.result` with two tables: `CS_KQ1` with two runoff rows and `CS_KQ2` with one. It then runs `VisualizeControlSectionForResult` and finds the KQ2 row in `ControlSectionRunoff` by searching instead of relying on row order. It asserts that `Abfluss_0` is 2.5 and that `Abfluss_1` is DBNull, not KQ1's 1.5.